The battle screen misbehaves in three ways. When a side has no priests or no mages, the team-mana label shows a meaningless value instead of "0%". When the battle setup runs more than once, the priest, archer and mage toggles fire their handlers several times per click. A battle that is already decided when it opens is probably not ended, because setup marks the battle as running after the result check. The labels should read 0%, each toggle should act once, and an instant win or loss should stick.

The two team-mana methods sum current and maximum mana over the relevant units and format the ratio with "0%". The existing comment claims the double division is harmless when there are no such units. It does not throw, but 0.0/0.0 is NaN, and NaN formatted with "0%" is not a percentage. I will guard on the denominator (b for priests, d for mages) and use 0 when it is zero. That matches the intent of the comment and avoids a special-case string. The comment needs rewording so it no longer treats the division as harmless.

The toggle wiring calls AddListener on onValueChanged every time this setup block runs. If it runs again (a rematch, say, or a re-entry into the scene), the listeners pile up and each click changes 牧师治疗, 远程射击 or 法师施法 several times. Calling RemoveAllListeners before each AddListener keeps exactly one handler. It only clears runtime listeners, so any handlers wired in the inspector stay. Setting isOn still happens before the removal, so any handler left from an earlier run may fire once on that assignment. I should check that this is harmless.

In the start-of-battle method, 判断战争胜负 runs before 战斗中 = true and before the speed is applied. If the check ends the battle, probably by clearing 战斗中 or changing timeScale, the lines after it undo that. Moving the call to the end lets its outcome stand. I need to confirm what 判断战争胜负 actually touches.

Tests should cover four things. A side with zero priests or mages shows "0%". A 40/80 ratio shows "50%". Running setup twice leaves one toggle handler. A battle that starts already decided ends immediately.